In the filterable tree list, typing a filter that matches nothing leaves no focused node. After that, Backspace and Delete do nothing, so the user can neither shorten nor clear the filter and is stuck with an empty list. Both keys should still work in that state.

Right now TreeList_KeyDown reads tree.FocusedNode at the very top and returns when it is null. The old comment even says so: without a focused node, no key reaches the filter, not Delete and not Backspace. Once the filter matches nothing, no node is visible and so none is focused. The Delete branch, which clears filter_string, and the Backspace branch, which drops its last character, both sit after that early return and never run. I will move the null check below those two branches, so it guards only the node logic that needs fnode, such as Enter on a parent. The other option is to make sure some node always stays focused, but with an empty result there is no node to focus. I will also reword the comment.

The test types "fontx", which should match nothing, and presses Back. It expects three visible nodes: Display, Font size and Font colour. Then it types "x" to reach an empty match again and presses Delete. It expects two visible nodes, the two parents, collapsed. I should also check what Refresh_Filter does to focus afterwards. That is probably fine, because the node keys still return early when fnode is null.